The group browser's grid query does not give the group's active flag its proper "Active" column. The form reads that column by name from each grid row, so a search can break or misbehave. Each group search, by any method, should return a grid query with every column the form needs, named correctly.

In the Select Case that sets up each browse field, the branch that maps to tblGroup.Active is keyed on the member named Active. It is probably a general enum member, not the group-browse one. The group browser adds its active field as GroupBrowseActive, which apparently matches no branch, so SetVariables never runs for it. The column most likely comes out with an empty alias ("AS []") and no tblGroup.Active. The fix is to key that branch on GroupBrowseActive, like its GroupBrowseVIP neighbour. I am not adding a second case for it, because that would hide the mismatch.

Before moving it, I need to check whether any other browser adds a plain Active field and expects it to reach the tblGroup branch. I also need to confirm that the enum values for Active and GroupBrowseActive differ, so the Select has no overlap.

A test should drive GetGroupData and assert that the grid SQL has no "AS []", contains " AS [Active] ", and includes every other column the form reads by name.